The per-frame stretch update in `StretchComponent` works, but it is hard to read. Its locals have meaningless names such as `vector`, `vector2`, `quaternion2`, `quaternion3`, `orientation2`, `vector4`, `vector5`, `wdelta2` and `stretchData2`. Anyone changing the facing logic has to trace each one back to its definition to learn whether it is the start point, the direction, the camera rotation or the faced rotation. I want the method to read clearly, with each value named for what it holds. Nothing the renderer or materials see may change: same `_Quaternion` values, same stretched parameters, same skip and fallback rules.

Today the method takes the world positions of `startObject` and `targetObject` and subtracts them to get a direction. If that direction has zero squared length, it returns early. Otherwise it builds a fixed reference rotation with `FromAxes(Vector3.Up, Vector3.Right)`. It then builds a second rotation from the direction, using the reference rotation applied to `Vector3.Up` as the secondary axis. For `FaceCamera` and `AlignedWithCamera`, it composes a scale-by-length matrix with that rotation. Unless `FaceCamera` finds `matrix[2, 2]` outside ±0.966, it multiplies the camera rotation, the object's own rotation and the matrix's rotation part together. The result goes into `_Quaternion` on every material in `toStretch`. Otherwise it falls through to a second loop that writes the plain direction-derived rotation. In both loops the `X` of the base parameter is scaled by length and written only if the material declares it.

None of that is wrong. The problem is that the names carry no meaning. `vector3` is the direction, `quaternion2` is the stretch rotation, and `quaternion3` is the camera's rotation. `vector2` and `vector3` sit next to the `Vector3` type and are easy to misread. The two loops also differ only in numeric suffixes, so it is hard to see at a glance that they do the same work with a different rotation.

I am keeping this a pure rename rather than also folding the two loops into one helper. The loops tempt that change, but merging them would reshape the control flow around the early `return` inside the faced branch. That flow is what gives the FaceCamera fallback its meaning, and I would rather a readability pass not touch it. The names I pick follow the roles: `start`, `target`, `direction`, `referenceRotation`, `stretchRotation`, `cameraRotation`, `facedRotation`, `parameterValue`, and `unfacedWdelta` for the fallback's quaternion vector. `orientation` and `wdelta` already say what they are, so they stay.

One thing I need to check is reusing `stretchData` and `parameterValue` in the second loop instead of keeping suffixed names. The first loop's variables live in a for-body nested inside the two `if` blocks. The second loop sits after those blocks at method level. The two scopes are siblings, not enclosing one another, so C# allows the same names in both. `wdelta` cannot be reused the same way, because the fallback's declaration sits at method level, and in C# its scope would take in the whole method body, including the faced branch's `wdelta`, which is not allowed. That is why the fallback gets its own name.

Nothing outside the method should need to change. Every renamed identifier is a local, and the fields (`startObject`, `targetObject`, `facingMode`, `toStretch`, `BaseScale`) and the material property names stay as they are. The existing comments still describe the code accurately under the new names, so I leave them alone.

A test should pin down that behaviour is unchanged. Coincident start and target must write nothing. A base parameter of (1, 0.5) over length 4 must come out as (4, 0.5). `_Quaternion` must still be written when the named parameter is absent. `FaceCamera` with `matrix[2, 2]` beyond ±0.966 must write the unfaced stretch rotation, while `AlignedWithCamera` at the same geometry writes the camera-composed one. Comparing the outputs against values captured before the rename would catch any slip in which variable feeds which slot.